In the startup routine of MainClass, the plugin manager is held in a local named `m`. It is created, used for ten `LoadAsStandard` registrations, and then passed to `engine.Run` near the end of the method, some way down from where it was made. A one-letter name tells a reader nothing about what the object is by the time it reaches that call. The local should get a descriptive name so the method reads clearly. Behaviour must stay exactly the same: same manager, same assemblies registered in the same order, same arguments to `engine.Run`.

The method removes the `Resolve` handler from `AssemblyResolve` and calls the static `PluginManager.LoadBaseLibrary`. It then creates a `Produire.TypeModel.PluginManager` instance and stores it in `m`. Ten calls to `m.LoadAsStandard` follow. Each one pairs an entry looked up in `list` by full assembly name with a dll file name: utopiat.Host, Produire.Core, utopiat.Control, Produire.WinControl, Produire.CoreLibrary, Produire.File, Produire.Crypto, Produire.Data, Produire.Data.Base and Produire.Data.Grid, in that order. Later the method gets the entry assembly, builds the engine, assembles `src` from a set of .rdrx names, and calls `engine.Run (src, m)`.

Nothing here is broken. The issue is readability. `m` is used across a long stretch, and at the `engine.Run` call its role is not obvious from the name. The neighbouring locals (`asm`, `engine`, `src`, `list`) at least hint at what they hold, and `m` is the odd one out. I want a name that says what the object is: the set of plugins being handed to the engine.

I will call it `plugins`. I could use `manager` or `pluginManager`, but `plugins` reads naturally both at the registration calls and at `engine.Run (src, plugins)`, where the engine is being given the loaded plugins. It is also short enough that the ten long `LoadAsStandard` lines do not get much longer.

This is purely a rename of a local. The declaration, all ten `LoadAsStandard` calls and the argument to `engine.Run` must all change together. If any use is missed, the code will not compile, so the compiler catches mistakes. I also have to make sure `plugins` does not clash with another local, parameter or field in this partial class. A field with that name would be shadowed silently rather than causing an error, so I should check the other parts of `MainClass` before settling on the name. The registration order and the comment about it stay as they are. The order clearly matters, with host and core first to match the static constructor, and the rename must not reorder or drop any line.

No other code needs to change, because the local is not visible outside this method. If anything elsewhere refers to the name `m` in comments or notes, it is probably worth a quick look, but nothing functional depends on it.

For testing, behaviour should be unchanged. The useful checks are that the project builds and that startup still registers the same ten assemblies in the same order and runs the same sources. Any existing smoke test that launches the program and runs a script should pass without modification. A test that asserts on the variable's name would be pointless. What matters is that `engine.Run` still receives the same manager instance that all ten registrations went through.